The delivery-time enum ends at Undefined and has no values for several delivery windows we now need to represent, such as 1-3 business days, 2-8 weeks, 4 days, 7 days, overnight and 2-7 days. Without them, those shipping options cannot be labeled with their delivery-time text. Please add them.

The enum in TalleRel.Common maps each delivery window to a human-readable string through a Description attribute, for example USDestiny_1_3_Days_MD with "1-3 days". Its last member is Undefined, with an empty description. Some services we now support give windows that none of the existing members cover, so there is nothing to pick for them. I also need a placeholder with an empty description for Priority Mail Express International. It probably gets its text from somewhere else.

I am appending the new members after Undefined instead of slotting them among the existing ones. That way the integer values of current members stay the same, which matters if they are stored or serialized as numbers. I am keeping the names the callers probably expect, including the oddly cased overnight and twotosevendays, since renaming them would break those callers. The code that maps services to these values still needs a look so it uses the new entries. A test should check that each new member's description text reads correctly and that the old members keep their ordinal values.